The numeric values of CALC_MODE and EnumWallType are not known for certain. Nothing warns a reader of that, so they may be trusted as confirmed. Each enum needs a note saying its values are inferred and what they are inferred from, so readers know where to double-check.

CALC_MODE documents which floor-area method DtWallamountBaseInput.CalcMode selects, with CALC_MODE_AUTOMATIC_CALC at -1. EnumWallType describes the bearing-wall kinds used by the N-value calculation, where BearingWallInfo.WallType takes 1 for a panel, 2 for one-way bracing and 3 for cross bracing. Its first member, Longside1, is 1. The XML docs read as if these numbers were authoritative, but they were inferred from how the values are used, not confirmed. A maintainer could build on them without knowing that.

I am adding a plain line comment above each enum rather than editing the summary docs, so the uncertainty stays separate from the API description. The CALC_MODE note records the evidence that the default CalcMode of 1 maps to CALC_MODE_APPRAISAL_USING_PLY_METHOD. The EnumWallType note records that JDTImplement creates bearing walls using these numbers. No values or behaviour change, so no test is affected. I still need to check that the default CalcMode really is 1 wherever it is set.